The song-mode program settings the app keeps lose the interaction price list that the server sends. Each setting should carry its per-seat and all-seats prices. That way anything that shows or uses those prices has them, not an empty or missing value.

SongFeeInfoBean has only the gift ids and the bomb and double settings: ShowType, SpeakGiftId, SongGiftId, SongDoubleGiftId, BombGiftId, BombDoubleGiftId, BombClearChair, BombTaskNum, DoubleTarget, SongAllDoubleGiftId, ChorusGiftId and ChorusDoubleGiftId. It has no field for the price list in Pb.RequestingSong. Wherever the setting is filled from the server, the prices are dropped. I add a Price_list property of a new InteractionConfigBean, which holds a single-seat list and an all-chair list. I also add a constructor that copies every field straight from Pb.RequestingSong, so the mapping sits in one place and is not repeated at each call site. Note that the protobuf's AllDoubleGiftId maps onto SongAllDoubleGiftId.

Price_list defaults to an empty bean, so settings built with the parameterless constructor never hold null. InteractionConfigBean also returns empty lists when PriceList is null. The places that now copy fields by hand still need a look, to switch them to the new constructor. A test should build a RequestingSong with both price lists filled and check every copied field. It should also cover a missing PriceList and get empty lists, not an exception.